The wrapping text label control always centres its text both horizontally and vertically. Some screens, such as the MFT editor's panels, need the text to sit at the top of the control instead of floating in the middle. Callers need to be able to choose top or middle alignment, and the current behaviour should stay the default.

Today OnPaint draws Text with TextRenderer.DrawText over the whole ClientRectangle, with HorizontalCenter, VerticalCenter and WordBreak all fixed. A tall label with a short wrapped message therefore always places it in the middle of its height, and no caller can change that. I plan to add a public boolean property, backed by a field that starts as true, so every existing use keeps drawing exactly as before. OnPaint will then choose VerticalCenter or Top according to that field. HorizontalCenter and WordBreak do not change.

The setter needs to call Invalidate so that flipping the property at runtime repaints right away. ResizeRedraw already handles size changes. A designer attribute like DefaultValue(true) could help with serialization, but I'll leave that out for now. A test should check that the default is true and that setting it to false causes a repaint with the text drawn at the top.